The sfx wrapper class exposes its underlying Unity GameObject through a property called `gameobject1`. That name is unclear, differs from Unity's own `gameObject` convention, and makes every call site in the story scripts harder to read. The chapter 13 story code, for example, uses it again and again to show and hide Hero2 and Hero3 attack effects. I want the sfx object to be reached as `gameObject`, the name Unity developers already expect. Every caller should then use that name, and the code should build and behave exactly as it does now.

Today the chapter 13 story script calls `GetSfx(id).gameobject1.SetActiveRecursively(...)` many times. These calls switch Hero2's and Hero3's laser and impact effects on and off during the boss-fist attack states. They hide effects such as the `e_014` one right after it is spawned, turn the extra sfx back on while the laser scales up, and hide all three effects before the hero returns to `ePoseState.WAIT`. The logic is fine. The only problem is the accessor name on `CSfx`, which is `gameobject1`. That name does not say why it differs from a plain game object reference, and it trips up anyone who reaches for the Unity-standard `gameObject`.

I am renaming the property on `CSfx` to `gameObject`. Once I do, every use of `gameobject1` stops compiling, so each call site has to move to the new name at the same time. In this file that covers the Hero2 block (sfx IDs `m_Hero2attackSfxID`, `+1` and `+2`) and the matching Hero3 block with `m_Hero3attackSfxID` and its offsets. The arguments, the true/false values passed to `SetActiveRecursively`, and the surrounding state transitions all stay as they are.

I could also leave `gameobject1` in place as an alias, or mark it obsolete and forward it to the new property. That would let callers migrate slowly. But the old name is the problem, and keeping it means two names for one thing. A clean rename lets the compiler find every stale reference for me. Mass-replacing with the inherited `Component.gameObject` would be another option, but that depends on whether `CSfx` is a MonoBehaviour. I have not checked that, and the class defines its own property getter. Renaming that property keeps whatever the getter returns today, whether the sfx's own object or some child, so behaviour cannot drift.

One edge case needs care. If `CSfx` turns out to derive from `Component`, a property named `gameObject` would hide the inherited member. The compiler would likely warn about it, and it would call for `new` or a quick check that the returned object is the same. I should confirm the class hierarchy before finishing. I also need to search the rest of the project for `gameobject1`, because other story chapters or effect code probably use it too and will break until they are updated. Serialized data cannot refer to a property getter, so scenes and prefabs should not be affected.

Nothing else about these states changes. `m_Count` is still compared against `0.2f`, `m_LaserlenX` still grows by 8 for Hero2 and shrinks by 5 for Hero3, and `TweenColor` and `TweenAlpha` still get the same arguments. The project has to compile with no reference to `gameobject1` left anywhere.

For verification, the main check is that the build succeeds. Beyond that, a play-mode test of this chapter's boss-fist sequence should pin down that the same sfx objects are activated and deactivated at the same points. For example, the sfx at `m_Hero2attackSfxID + 1` starts inactive, becomes active while the laser extends, and all three Hero2 sfx are inactive once Hero2 goes back to WAIT. The same checks should hold for Hero3.